The pay-type dropdown filler still calls ToString() on Enum.GetName, whose result is already a string. This is redundant noise of the kind being cleaned up across the WebPay.User pages. The list it produces must stay exactly the same.

When the page loads, ddlpayType gets a "充值方式" placeholder with value "0". Then, for each int in Enum.GetValues(typeof(PayMentFactory.PayType)), it adds an item whose text is Enum.GetName(...).ToString() and whose value is the number. Last comes the "短信" entry with value "300". Enum.GetName already returns a string, so the trailing ToString() does nothing. The only behavioural difference would be if GetName returned null: the old form would throw and the new one would pass null to ListItem. Here every value comes from GetValues on the same enum type, so the name should always exist.

I'm dropping only that call and leaving the loop, the ordering and the fixed entries alone. This matches the related cleanups elsewhere, such as the redundant ToString() on AppSettings and on Request.Form. A test should check that the dropdown's text and value pairs are identical before and after.